The fatigue report tables (stress range, concrete compression and fatigue shear) have column headings that run into each other. "Snit"/"Sect", "Kant"/"Edge" and "Aswfat" fill their columns completely, so no blank separates them from the next heading. The NN.112 value in the concrete table is capped at 99 but has no lower bound, so a large negative value can overflow its field and spoil the row. I want headings that sit clearly inside their columns in both Swedish and English, and NN.112 always printed within its field. These tables go into submitted calculation reports.

The three fatigue tables in clsFatigue each print two heading rows through clsULSShear.HeadRow, using the column ends e1, e2 and e3, then write each data row with doc.AddWrite and a list of fixed formats. The language is chosen by sv. The section column is I4, while the section heading is "Snit" in Swedish and "Sect" in English. That is four characters in a field that is probably only four wide, so the heading touches the line column. "Kant"/"Edge" for the edge column has the same problem. In the shear table the required fatigue stirrup column is I6 and its heading "Aswfat" is six characters, so it runs straight into "inl."/"prov".

I could widen the columns, but that would shift every ends array and the total line width, and the tables are meant to fit the page beside the ULS shear table. Shortening the labels is the smaller change. "Snt"/"Sec", "Knt"/"Edg" and "Asw,f" are still easy to read for an engineer who knows the table. The ULS shear heading array in clsULSShear uses the same section label, so I'm changing "Snit"/"Sect" to "Snt"/"Sec" there too. That keeps the abbreviations the same across the report. The second heading rows (" nr"/" no", units) already fit and stay as they are.

The second fault is the data, not the heading. In the concrete compression table, NN.112 is passed as Math.Min(r.NN112, 99.0F) into an F8.2 field. That caps the top, but nothing stops a large negative value. The number can go negative when the stress ratios fall outside the range the formula expects. Such a value can need more than eight characters and would probably print as a filler or push the later columns out of line. Clamping the value to between -99 and 99 means it always fits: "-99.00" is only six characters. I'm clamping only the displayed value, not r.NN112 itself, so the status flags OkText(r.Status687) and OkText(r.Status112) are still judged on the real result. I still need to check that those statuses don't read the printed value anywhere.

For edge cases: exactly 99 or -99 passes through unchanged. A NaN would get through Math.Min and Math.Max unclamped, so I should look at whether NN112 can ever be NaN before it reaches this point. The heading rows still pass the same number of entries as the format lists expect: nine for e1, ten for e2 and thirteen for e3. Only the text changes, so HeadRow's alignment logic is untouched.

I should also look for other places that print these tables or parse their headings, for example stored sample reports or documentation screenshots that quote "Sect" or "Aswfat". Those would need updating so they don't drift from the output.

A test should build each heading row with its ends array and check that every label fits its column with at least one blank before the next. It should cover both languages, including "Snt"/"Sec", "Knt"/"Edg" and "Asw,f". It should also feed NN112 values of 150, -150 and something in range into the compression row, and check that the formatted field is eight characters, shows 99.00, -99.00 and the exact value, and that neighbouring columns keep their positions.